The window that pairs the shop's additional order fields with ERP attributes has a problem when loading. If the shop does not return its extra order fields, or the ERP attribute list cannot be read, the exception escapes the loading code. The user gets no clear message, and the application may go down.

When either load fails, I want the error logged and a message shown to the user. The window should then stop filling itself in and leave the saved field-to-attribute pairings exactly as they were. A connection hiccup should never cost the user their configuration.

Right now the loading routine does two awaited calls with no guard around them. First it awaits PobierzPolaDodatkoweZamowienia from the shop service and keeps only fields with Id greater than 2. Then it picks attribute type and format: ZamowienieSzczegoly with Uniwersalny for Subiekt, and KontrahentAtrybut with Tekst otherwise. Last, it awaits PobierzListeAtrybutowErp. After that it builds the saved pairing list, creating it empty if missing, and adds and removes pairings against what it loaded.

If either call throws, nothing catches it. The handler is probably async void, so the exception would reach the UI context unhandled. Continuing past a failed load is also not an option. The add and remove steps would then work against missing data and could drop saved pairings.

I'll put both loads, along with the type and format selection between them, in one try block. The two list variables are declared before the try so the code after it can use them. The catch logs through ExceptionExtensions.ErrorLog, shows "Wystąpił błąd " plus the exception message, and returns at once. Because the catch always returns, the compiler accepts the lists as assigned afterwards. Returning early leaves the flag the window sets earlier in its current state. That flag probably tells the close logic to keep the stored list, so I should confirm that closing after a failure really leaves the saved pairings alone.

I'm not wrapping the whole method. That would also swallow failures in the pairing and binding steps, which are separate problems. I'm also not giving each call its own catch, because a failure in either one means the screen cannot be built. The grid was probably disabled before loading and simply stays that way. The same pattern belongs in the status-to-attribute and status-to-warehouse forms, and in the price and unit settings load, so all of them behave alike.

A test should make the shop call throw, and separately the ERP attribute call throw. In both cases it should check that the error is logged, the message is shown, no exception escapes, and the stored pairing list is unchanged. It should also cover the Subiekt and non-Subiekt paths on success, to confirm the attribute filters are still passed as before.